The client tester's "read file as text" option shows garbled characters for files that are not UTF-8, because it decodes them as UTF-8 and ignores the encoding the tester is set to use. Text files should be decoded with the tester's configured encoding, so that what appears in the client output matches what the file actually contains.

Right now the text-reading path builds a StreamReader from pathOfFile alone. The existing comment says this gives StreamReader's default UTF-8 decoding rather than DEFAULT_ENCODING. Each line from ReadLine is then appended to txtClientOut. Any non-ASCII bytes in a file saved in another encoding are therefore misdecoded. There is a local variable enc in this routine. It probably holds the configured encoding, derived from DEFAULT_ENCODING, and it is likely what the rest of the tester already uses. I still need to check where enc is assigned and confirm it is set before this branch runs. Passing enc to the StreamReader constructor makes the file decode the same way as everything else, and it makes the stale comment unnecessary.

One edge case: when the file has a BOM, StreamReader's default byte-order detection probably still overrides enc, which is reasonable. A useful test is a file containing non-ASCII characters saved in the configured encoding. Its lines should appear in the output exactly as written.